The ActionPermission names are inconsistent and in places misleading. Some read noun-first (WorkerCreate, AttendanceProductEdit), some verb-first, and some use Vietnamese transliterations (HomDayDayChamCong, TrieuHoiChamCong). The member the access rules treat as a "read-only on WPF" flag is called SelectLeaderAttendance, and the WPF attendance-creation right is called CreateSelfAttendance, so neither says what it does. Call sites across the app also disagree on names. I want one consistent verb-first English naming that states what each permission allows, with no change to who may do what.

In Access, Can works out which attendance right a menu needs. If any matching grant holds CreateAttendance, that is the right required; otherwise it falls back to CreateSelfAttendance. CanPerform marks a set of attendance actions as WPF-only: SelectLeaderAttendance, CreateSelfAttendance, UpdateAttendance, DeleteAttendance and ExportAttendance. For a non-admin WPF user with factory grants, the branch I'm looking at passes only if some grant in scope holds the action and does not hold SelectLeaderAttendance. So SelectLeaderAttendance works as a read-only marker that vetoes the grant, and its name hides that. CreateSelfAttendance is the right that WPF attendance entry checks for, yet other code refers to it under a different attendance-create name.

I'm going to rename these in Access to WpfReadOnlyCatalogs and CreateWpfAttendance, and do the same verb-first rename at every call site. That covers the worker, work, product lot, work import, work advance, payroll print and attendance-deletion tiers, where the 45, 7 and 3 day windows stay as they are. The alternative is to keep the old members as aliases next to the new ones, but that leaves two names for one right, which is the confusion I'm removing. I'd rather have every reference break at compile time. The logic stays the same: the same guards, the same fallback, the same veto.

The real risk is the integer values. Grants store PermissionIds as ints, and Can and CanPerform cast the enum to compare, so each renamed member has to keep its exact number. Otherwise saved grants would quietly mean something else. I still need to check the enum declaration, and in particular the FirstWinAppAction to LastWinAppAction range. Tests should pin the numeric value of each renamed member. They should also cover a WPF grant holding the read-only marker being denied CreateWpfAttendance, and Can falling back to CreateWpfAttendance when no grant holds CreateAttendance.